When a photo is deleted from a folder and the same picture also sits in other folders (for example New Photos), the recycle bin does not behave reliably. Bin entries can share one record of where they came from, so restoring can put a photo back in the wrong folder. Deleting again can also act on entries already in the bin. Each deleted copy should land in the bin exactly once and keep its own origin, so that Restore and Restore All put every copy back where it was.

When a node is deleted, the code builds a bin child node and gives it the deleting node's PhotoEntry tag, after setting tag.NodePath to the deleting node's FullPath. Every folder that holds the photo shares that same PhotoEntry object. So writing NodePath for one bin entry overwrites it for the other folder's node and for any earlier bin entry of that photo. Later deletions then probably leave several bin entries all pointing at whichever folder was written last, and restore sends them all there. The fix is to give each bin entry its own copy of the entry, cloned before NodePath is set, so the shared tag is never changed.

The second cause is in the loop that removes a path from every top-level folder. It skips top-level picture nodes (ImageIndex equal to SEE_MASK_INVOKELIST) but searches every other top-level node, the bin included. When bMoveToRecycle is true, RemoveNodeFromFolder probably finds the photo's existing bin entries and recycles them again. I will skip the bin in that case, comparing against GetRecyleBinNode(). The bin is skipped only when bMoveToRecycle is true, so any path that removes without recycling still searches it. RemoveNodeFromFolder and the restore handlers still need a look to confirm they read NodePath from the bin entry's own tag.

The test needs a photo in its month folder and in New Photos, plus a second photo in the same folder. It deletes through the preview context menu, answering Yes to the confirmation, restores a single bin entry, then deletes twice and uses Restore All. It should pin down the exact bin contents after each step: each copy of gone.jpg appears once, no entry is duplicated or lost, the bin is empty after restoring, and each copy is back in its own folder, including New Photos.